The Contentful adapter does not use one consistent vocabulary for field kinds and reference kinds. The same entry link is labelled Item, Entity, ContentItem or StructuralLink depending on the file, and an asset is sometimes Media and sometimes Asset. Field kinds have the same problem: Gallery versus a list of references, ContentReference, Html for plain long text, Decimal for numbers. Each concept should have one name that matches Contentful's own terms (entry, asset, reference list, multiline text, number), so comparisons stop missing one another and readers can follow the code.

Today FromOwnCoordinate sends a value to ListFromOwnCoordinates when KindOf reports Gallery. It resolves a single link only when the kind is ContentReference, and it formats the resolved entry with ContentReferenceKind.Item. The list path builds each non-asset part as Item as well. Other parts of the adapter use different names for the same thing: the browse lookup switches on Entity, rich text maps entry hyperlinks to ContentItem, and link targets report StructuralLink. Asset links and the asset file row use Media. A reference minted here under one name can therefore fail a comparison elsewhere that expects another. I am settling on Entry and Asset for reference kinds, and on ReferenceList, Reference, Image, MultilineText and Number for field kinds. Those names match Contentful's model.

I am renaming in place rather than adding translation or alias cases. Aliases would keep the drift alive and leave every switch to guess which spelling it will receive. Because KindOf is the gate in FromOwnCoordinate, the mapper and this file have to agree. Otherwise a reference list or single reference would quietly pass through unchanged. The media codec's shape and medium kinds, and ContentfulBrowseValues' Image/Attachment check, move at the same time. Anything still using the old names needs a look, because any leftover spelling will stop matching the others.

Tests should check that a single-reference field resolves an own entry id to a formatted Entry reference. They should check that a reference list keeps part order and duplicates, using Asset for asset lists and Entry otherwise. A browse lookup of that reference should also resolve through the Entry case. Finally, rich-text entry and asset hyperlinks should map to Entry and Asset and back to the correct node types.